Every time Connectivity Explorer starts, it comes up on OPC DA, even if the user was last working with OPC UA. The saved project page layout then opens under the wrong connectivity, so UA points do not come back. The explorer should reopen with the connectivity that was active when it was last closed.

Right now the constructor sets _connectivityComboBox.SelectedIndex to 0 before it creates the project page. OnFormClosed writes only ProjectPageLayout to Settings.Default and then saves. Nothing records which connectivity was in use. The layout is probably restored against whatever connectivity is active, so a layout saved with UA points gets loaded while DA is active. I'll add a user-scoped int setting with a default of 0, so a fresh install still starts on OPC DA. OnFormClosed stores the combo index next to the layout. The constructor reads that index back in place of the literal 0, and it has to do this before the page is built, because the layout depends on it. The combo holds only two entries, so an out-of-range stored value is unlikely, though it is not checked.

The test setup already resets ProjectPageLayout to an empty string. It also needs to reset the new setting to 0 so that each run starts from a known state. The round-trip test should switch the combo to index 1 and select a UA node. On the next launch it should assert that ActiveConnectivity is a UAConnectivity and that the restored point keeps its endpoint URL and node ID.